In the export path of OneFix.ViewModels, the selected image path is copied into a local named `str`. That name says nothing about what the value is, so the code that builds the open-source service and the export work is harder to read. Give the local a meaningful name without changing behaviour.

Right now, when `path` is non-empty, the code stores it in `LastProcessImagePath` and then copies it into a local called `str`. That local is used twice. It gives `Path.GetDirectoryName` the directory for the `OpenSourceService`, and it is passed as the image argument to `ExportWork`. Nothing is wrong with the behaviour. The problem is only the opaque name. The same kind of cleanup is happening in other files too, such as `flag`, `text` and `realtiveFile` becoming descriptive names, so this fits that effort.

I'll rename the local to `imagePath` and keep the copy. I could use `path` directly, but keeping a separately named local is the smallest change that is clearly behaviour-neutral. Both uses have to change together, or the code won't compile. No test should change its outcome. The existing export behaviour is enough to confirm that the service directory and the export input are still derived from the same path.